In the test host, switching between the inventory and shop tabs hides a panel by deactivating it. NGUI doesn't do that, so the panel's refresh never runs with the tab as UIToggle.current. The host should hide panels the way NGUI does. A hidden panel's objects must not be listed on the screen or be clickable, even though they stay active.

Today the host's Find resolves a command target in two steps. First it looks for an object in Engine.Objects with a matching name that is activeInHierarchy. If there is none, it falls back to GameObject.FindGameObjectWithTag. The screen dump lists every activeInHierarchy object. Both rely on the tab having switched the hidden panel off with SetActive. Once tabs instead flip a panel's shown flag and enable or disable its refresh component, the objects under a hidden panel stay active. Without a further change they would still be printed and clickable, so "click SHOP2" would work while the inventory tab is up.

I'll route both places through TabPanel.Shows. It checks activeInHierarchy first and probably also walks up to any hidden TabPanel ancestor. The tag lookup gets the same test, using CompareTag over Engine.Objects, because FindGameObjectWithTag would return a hidden object. A test should check that a shop slot reports "nothing called 'SHOP2' is shown" after the player switches back to inventory. It should also check that buying still works once the shop tab is reopened.